When "bieżący tydzień" is chosen in the period combo, the report covers eight days. It runs from this week's Sunday through the following Sunday, so documents from next Sunday appear and the status label shows the wrong end date. The current week should run Sunday to Saturday: seven days, with the label reading from Sunday to Sunday + 6. While we're at it, the registry keys opened for window size and row height, and the filter and report forms, should be released properly instead of being left for the garbage collector.

Case 1 of the period switch sets m_dtDateFrom to today minus DayOfWeek, which is correct because Sunday is 0. It then sets m_dtDateTo to today plus 7 minus DayOfWeek, which lands on the next Sunday. The comment says as much: on a Wednesday the range is 3 days back to 4 days ahead. That makes the week eight days long. The fix is to use 6 instead of 7, so the range ends on Saturday, and to correct the comment to say 3 back and 3 ahead. I'm keeping the from-date arithmetic as it is rather than rewriting the week start. The bug is only the off-by-one at the end. I assume the upper bound is inclusive, since the label prints that date directly.

The other part is cleanup. The RegistryKey objects opened when reading size, reading RowHeight, and writing in WriteToRegistry are never closed, so each path gets an rk.Close() after its last use. In the RowHeight read path, the close has to come after the GetValue call, and it goes before the value is assigned to the grid. When the filter form is dropped it is only Closed, so I also Dispose it. The form shown with ShowDialog in the other file also needs a Dispose after the dialog returns, because a modal form is not disposed on close.

A test should add a document dated next Sunday (this Sunday + 7) and select period 1. It should check that that document is excluded, that today's document is included, and that the label reads from niedziela to niedziela + 6 in dd-MM-yyyy. The "all" period should then list the extra document as well.